When the ABCC handler goes to HALT after a failure, AbccHandlerStatus still reads APPL_MODULE_NO_ERROR, so nobody can tell why the module stopped. The failure status should stay visible after the halt and stay shown until a reset clears it.

Right now the states inside APPL_HandleAbcc write a failure into AbccHandlerStatus. Then the function ends by returning APPL_MODULE_NO_ERROR no matter what. The caller in the run loop assigns that return value straight back to AbccHandlerStatus, so any error set during the tick is lost. A halt caused by a failure looks exactly like a clean run. The fix is for APPL_HandleAbcc to return the status the states recorded. I could stop the caller from assigning the result, but the switch on AbccHandlerStatus right after it relies on that value. Returning the field keeps one place that owns the status.

One case to check is that the status persists across later ticks while halted. Since the field is only overwritten with its own value, it should hold until a reset path clears it, though I still need to confirm that such a reset path exists. I also need to check that the switch arms handle an error value correctly now that they can actually see one. The comment at the call site needs rewriting to match. The test that drives the module to APPL_HALT should also assert that AbccHandlerStatus is not APPL_MODULE_NO_ERROR.